Several places that guard the shared port list in VELTEREXPortList copy the list reference into a local variable and then lock that local. This is noisy and hides which object is the monitor. The locking should read directly against the shared list, with unchanged behaviour.

Today ApiInit and ApiClose, along with addPort, remPort, clearAll and getList in VELTEREXPortList, copy VELTEREXPortList.listPorts into a local ArrayList named listPorts and then lock that local. In ApiInit the same local is even reassigned before the second, nested lock. Locking the local takes the same monitor as locking the field, because the local holds the same reference. So this form only adds clutter and makes a reader wonder whether a different object is being locked. I'll lock VELTEREXPortList.listPorts directly in ApiInit and ApiClose. Inside VELTEREXPortList itself I'll lock and use the bare field name.

The lock object has to remain the same list instance everywhere, so ApiClose still cannot interleave with ApiInit. The nested lock in ApiInit is reentrant on the same monitor, as before. Behaviour should not change. A test should confirm that concurrent addPort calls during ApiInit still serialize, and that getList still returns an independent clone.